Child joint spawners placed under the level's spawner container do nothing on their own. The controller never sets them up, never fires the ones marked to spawn on awake when the level starts, and never tears them down on level destruct. So the hall's furniture (one of the sofa or armchair at random) only shows up if something calls the joint by hand. I want child joints to follow the same lifecycle as the other joint spawners: initialised with them, launched at start when flagged, and destructed and forgotten with them.

The controller collects SpawnerJoint components from _spawnerContainer in its joint init step, calls Init on each, activates joints during the start path, and in Destruct calls Destruct on objects, joints, targets and vehicle spawners before clearing the lists. SpawnerChildJoint is never looked up, so nothing drives it. That is why the existing test has to call hall.Init() and hall.ActivateSpawn() itself, and why the kitchen test asserts no Sofa spawn.

I'll keep a separate _npcSpawnChildJointList next to _npcSpawnJointList rather than trying to fold both into one list. They are different component types, and the existing joint activation loop has its own conditions that I don't want to disturb. In the joint init method I'll gather the child joints the same way with GetComponentsInChildren and call Init on each. At the end of the start activation I'll run ActivateSpawn on those whose SpawnOnAwake is true. In Destruct I'll call Destruct on each child joint and clear the list along with the others. Whether SpawnerChildJoint.Destruct actually stops later ActivateSpawn calls from spawning still needs a look in that class. The test relies on it.

Because the hall now spawns at start, the kitchen test can no longer assert that nothing came from "Sofa". The hall test should stop calling Init and ActivateSpawn by hand. It should check that exactly one of sofa or armchair exists after Level.Start, and that switching to EveryChild brings the total to 3. It should also check that after SpawnerController.Destruct a further ActivateSpawn leaves the count at 3. The police car test probably shifts too, since start-up spawning changes.